When calendar registration is refused, the licence registration window shows its warning and reports that it cannot open, but the window it has already built stays among the application's windows. It should be gone, so a window that is never shown does not linger.

Today, when iscal is set and CheckCanCalReg fails, the constructor shows CautionMessages.CannotCalRegister, sets IsCanOpen to false and carries on building the window. It sets up the model and navigates LicenseRegisterFrame to ChoiceHowToRegisterPage, leaving the caller to skip showing it. WPF registers a window in the application's window collection as soon as it is constructed, not when it is shown. So this never-shown window stays counted there, and probably affects anything that enumerates open windows or waits for the last one to close.

I will close the window at the very end of the constructor when IsCanOpen is false. Closing right after the message would leave the rest of the constructor working on a closed window. Throwing instead would break callers that already rely on checking IsCanOpen. The caller contract stays the same. It matters more now, because showing a closed window fails. The comment should say why the window is closed. A test should build the window with the registration refused and check that IsCanOpen is false and the window is no longer in the application's windows.